The scene-building code keeps several private copies of the same small helpers. Items has its own way to make a text label and a child object with a renderer, and Levels and Enemies each have an identical routine for making a box-collider obstacle on the "Collision Geometry" layer. There is also a shared Scenes.Text that does not behave like the Items copy: it does not make sure the label has a renderer. These copies can drift apart. I want one shared set of these helpers, used everywhere, so that labels, nodes and solids are built the same way in every scene.

Today Items builds its popups with two private helpers. Node walks a slash-separated path under a parent, reuses children it finds with FindChild, makes the missing ones with Scenes.New, and adds a Renderer if the final object has none. Text calls Node and adds a SpriteText. Scenes already has a public Text that walks the path the same way but only adds a SpriteText, with no renderer check. Levels and Enemies each have a private Solid that makes an object with Scenes.New, puts it on the "Collision Geometry" layer, places it, adds a BoxCollider of the given size and a Renderer. The two copies have the same body. Levels also calls Node with extra string arguments, such as "hpDrop" on the hp bar. That probably means Levels has its own Node overload that sets up an animation with those clips. I still need to check that before I remove it.

The problem is duplication, and one copy already disagrees with another. Two functions are both called Text, and a label made through Scenes.Text gets no Renderer while one made through Items gets one. Whichever copy someone picks decides whether the object has a renderer. The same risk applies to Solid: if someone changes the layer or collider setup in one class, the other class silently keeps the old behaviour.

I'll put all of this in Scenes as public statics. Node gets an optional params list of clip names. When clips are given, it adds an Animation with playAutomatically off and one named AnimationClip per name. Text becomes a thin call to Node plus SpriteText, and Solid moves over unchanged. I could have simply pointed Items at the existing Scenes.Text, but that would lose the renderer the Items copy adds, so the shared Text has to gain it. Keeping the clip-taking Node in Levels and a plain Node in Scenes would leave two helpers under the same name, which is the situation I'm trying to remove. A params array lets every plain caller stay a two-argument call.

There are edge cases to handle. The Renderer is added only when GetComponent finds none, so calling Node twice on the same path (which Levels does for the HUD's "medikit_01" and "airstrike_02" buttons) or on an object that already has a renderer won't add a second one. When no clips are passed, Node must not add an Animation. That matters because Items adds its own Animation to the "waitAnim/anim" node and to the hint bubble right after calling Node, and adding a second one would be wrong. Scenes.Text now also adds a renderer for any caller that used it before. That is probably harmless, but callers outside these files should get a look. Inside Scenes, New can be called directly instead of through Scenes.New.

Several call sites have to change. In Items every Text and Node call becomes Scenes.Text or Scenes.Node, including inside Popup, Money, Button and Control, and the private copies go away. In Levels and Enemies, Solid calls become Scenes.Solid, including inside Barrel and for the sandbags, and both private Solid copies are deleted. The HUD code in Levels switches to Scenes.Node, including the clip-taking call.

A test should build a popup through Items and check three things. Each label path ends in an object that has both a SpriteText and exactly one Renderer, and intermediate path parts are reused rather than duplicated. A Node call with clips gives a non-autoplaying Animation that holds those clip names, while a call without clips gives no Animation. It should also check that a solid from Levels or Enemies sits on the "Collision Geometry" layer with a BoxCollider of the requested size at the requested position.